The item field for how much an item changes maximum energy is spelled with a Cyrillic "С" in `valСhangeMaxEnergy` and `valСhangeMaxEnergyOnDo`. On screen it looks the same as the Latin `valChangeMaxFood` and `valChangeMaxMood`, but it is a different identifier. Anyone typing the natural Latin spelling gets a compile error they can't see the reason for, and search and autocomplete don't match it. The max-energy fields should be spelled with plain Latin letters like their siblings, and every place that reads them should still show the same "MaxEnergy" lines in item, activity and objective descriptions.

In the item description code, `item.valСhangeMaxEnergy` is checked against zero and, when it is nonzero, produces a "MaxEnergy" line formatted with "+#;-#". The per-day counterpart `valСhangeMaxEnergyOnDo` does the same with "+0.#;-0.#" and a " \\ day" suffix. Both names contain a Cyrillic capital Es where a Latin C belongs. Next to them, `valChangeMaxFood` and `valChangeMaxMood` are plain Latin. That mismatch is the whole problem. The logic works, but the name is a trap for anyone who types it by hand.

I'll rename both fields to the Latin spelling everywhere, not add Latin aliases. Aliases would leave two names for one value and keep the invisible one alive. That means renaming at the declaration and at every reader: this description code, the matching blocks in ActivitiesController, and both reward-text paths and `if` conditions in ObjectivesController. There are probably other readers too, such as the code that applies the energy change when an item is used or done. A project-wide search for the Cyrillic character is the reliable way to find them, since a search for the Latin name won't match. I'm keeping the behaviour exactly as it is: same comparisons, same format strings, same separator logic against "[CC000088]" and "[00CC0088]".

One thing needs a look before renaming. If item data is loaded or serialized by field name, for example from assets or config files, stored values keyed under the old spelling might silently drop to zero after the rename. Those sources may need updating as well. The check afterwards is that the project builds and that no identifier still contains a Cyrillic letter. An item, activity and objective with nonzero max-energy values should still show the same "MaxEnergy" lines as before.